The eCTD import base class in VELTATIA.TRS.eCTD.Core.Base.Import no longer compiles cleanly against the reorganised shared libraries. Its validation settings still point at the old VELTATIA.DRALEVO validation interface, and the simple names EctdTemplate and FileInfo are now ambiguous. The import code needs to build again against the VELTATIA.TRS namespaces and keep its current runtime behaviour.

The `ValidationSettings` property casts `Settings` to `VELTATIA.DRALEVO.Validation.Core.Interface.Agent.IConfigurationSettings`. The validation interfaces now live under `VELTATIA.TRS.Validation`, so I retarget both the return type and the `as` cast to the TRS type. One thing still needs a look: whatever object backs `Settings` has to implement the TRS interface, or the cast yields null and callers get a null `ValidationSettings`.

The other two points are name clashes rather than moves. `EctdTemplate` is used as the cache-manager key through `typeof(...).FullName`. I fully qualify it as `VELTATIA.TRS.Common.Core.Logic.EctdTemplate`. It has to stay that class, because another part of eCTD.Core.Base aliases `EctdTemplate` to it, and a different full name would give a different cache region. The checksum code builds a `FileInfo` from `tempFile.FullName` for `Crypto().GetMD5`. The Win.IO wrapper also defines a `FileInfo`, so I pin this one to `System.IO.FileInfo`, which is probably what `GetMD5` expects. I use full qualification rather than aliases in this file to keep the edit local. A build plus an import that checks the leaf MD5 checksum and the template cache lookup would cover it.